The Login and Password column definitions in this security schema are typed as binary, but they hold text, like the Name and User columns next to them. They should be described as nullable Unicode strings so values are typed, bound and checked correctly.

Right now `Login` and `Password` are declared with `Datatype.VarBinary`, nullable, with `maxLength: 128`. Every neighbouring text field in the same class, such as `Name`, `Description` and `User`, uses `Datatype.NVarchar`. Whatever consumes these `Column` descriptors probably builds parameters or validates values from the declared type. So string credentials are described as byte data, and that mismatch is the bug. The cleanest fix is to correct the descriptor to `Datatype.NVarchar` and keep nullability and the 128 limit. Converting strings to bytes at every call site would only spread the wrong type further. I am also fixing the indentation of these two lines so they match the other members.

One edge case is that the meaning of `maxLength: 128` may change from bytes to characters, depending on how the column helper interprets it. Null must stay allowed, and I am adding no `minLength`. I still need to check the actual table definition and any code that reads these columns as `byte[]`, because either may need to change to match. A test should pin down that both columns report `NVarchar`, nullable, with a max length of 128. If validation exists, it should also check that a 128-character string is accepted and a longer one is rejected.